The finger-stamp gas effect never animates. Update forces the effect off on every frame, so the izMesh scale and tint code is dead. We also never capture the mesh's starting tint. The gas leak should play its grow/fade effect again and keep turning to face the balloon.

At the top of Update there is a stray `effectEnable=false;` that runs before the `if(effectEnable)` check. Whatever enableGizmo or other callers set, the Lerp on izMesh.transform.localScale never runs. It looks like a leftover debugging kill-switch. Deleting it is the fix. Guarding it or moving it elsewhere would only keep the effect suppressed. Once the branch can run, the effect probably needs the original tint to lerp or restore from. So in Start, right before enableGizmo(), I'll read startupColor from izMesh.renderer.material's "_TintColor".

That read assumes izMesh is assigned and has a renderer. If it is null, Start will throw. Both places that build a GasLeak, the prefab registration and the tutorial container, must attach an "izMesh" child with a MeshRenderer and assign it. The test should pin down that the stamp keeps re-aiming at the balloon after the first frame. Moving the balloon straight above it should bring eulerAngles.z back to 0.